Patient tests that are held for a repeat or for the grace period are never released on a regular schedule by the connectivity manager. Tests still held when the service stopped stay stuck after a restart. The held tests should go out periodically, with the backlog from before a restart released first. Otherwise results are delayed or never reach the LIS.

Today the connectivity manager's start-up sets up periodic work such as the timer that downloads all cartridge lots, and shutdown stops it with Change(-1, -1) and Dispose. Nothing comparable drives the release of patient tests held for a repeat or the grace period. Tests held before a restart also have no path back into processing. On the grace-period side, the tick now reads back tests held by another program through their flag before it looks at _onHoldTests. So the manager mainly needs a trigger.

I'll follow the existing timer pattern rather than invent a separate scheduler. At start-up I call _InitializeRepeatTestQueues(null) once, before creating the timer, so the pre-restart backlog goes out first. Then I set IntervalTimerProcessRepeatTests from a default in minutes and build _ProcessRepeatTestsTimer. Shutdown must stop and dispose it the same way as the cartridge timer. The immediate call and the first tick shouldn't overlap, but whether _ProcessRepeatTests tolerates re-entry still needs a look. A test should pin down that held tests present at start-up are released, that the timer fires at the configured interval, and that the timer stops on shutdown.